The DVB teletext export does not honour the project's caption time offset, so its teletext pages can be out of sync with the video. In demo mode it also lacks the watermark. It should follow both settings, as the other caption exports probably already do.

DvbTeletextMuxer builds a script as an interpolated string. In that script a SubtitleConverter named ciem writes an STL file with teletext height, display standard and output frame rate set, but nothing about timing offset or watermarking. So the muxer ignores _offset and _demoMode, even though it has both. My fix is to set two more properties in the same generated block. The first is ciem.SubtitleApplyWatermark = true, emitted only when _demoMode is set, so normal output is unchanged. The second is ciem.CaptionOffsetTime, set from the negated _offset.

I negate the offset because the converter's offset seems to run the other way from the project's. I should check that direction against the other export paths. The number goes into script text, so I format it with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would write "1,5" and break the script. A zero offset negates to negative zero, which may print as "-0"; I should confirm the converter accepts that. The DVB test should check that the teletext pages carry the demo text and that timing is shifted by the offset.